In the healer's overhead GUI drawing code, the projected screen x coordinate is held in a local named just `s`, while its vertical partner is already called `sy`. The bare name reads like a scale or size factor and makes the label and cast-bar positioning harder to follow, especially next to locals such as `w`, `h` and `x`. Rename it so the horizontal and vertical screen coordinates read as a matched pair. Nothing that gets drawn, and nowhere it is positioned, should change.

The GUI routine projects the healer's position plus an upward offset through Camera.main.WorldToScreenPoint. It bails out when p.z is below 0.1, stores p.x in `s`, and computes `sy` as Screen.height minus p.y because GUI coordinates run from the top. Both values then anchor everything drawn above the healer: the "SILENCED" label, the sheep/stunned label, and the cast bar, whose left edge `x` is `s` minus half the bar width. The problem is naming, not behaviour. `s` sits right beside `sy`, and in a block that also declares `w`, `h` and `x` it could easily be taken for a scale.

I'll rename `s` to `sx` so it pairs with `sy`. Calling it `x` isn't possible, because `x` is already the cast bar's left edge, and a longer name like `screenX` would break the symmetry with `sy`. Every use goes: the declaration, the Rect for the silenced label, the Rect for the CC label, and the cast-bar `x` computation. If I miss one, compilation fails, because `s` would no longer exist. So nothing can be half-renamed silently. I should still check the rest of the method for any other use of `s` in the part I'm not editing.

No arithmetic changes: the offsets of 50, 38 and 54, the bar width of 78, and the early return all stay as they are. A test isn't really meaningful for a pure rename. Compiling and glancing at the silenced, CC and cast-bar overlays in play is enough to confirm they still sit centered above the healer.